When a design is saved, the line of steel-pipe pile material constants writes the wrong field in its third column. The value that should hold the pile's moment constant does not survive a save and reload. Each constant in that line should round-trip unchanged.

The save routine in FILE_IO builds the pile-constant line by writing four fields of Eltenia.BK(i).Gn(j) at index k. Each field is formatted as "#0.00" in a 10-character slot. The first, second and fourth slots are Gko, Ako and Vko, all sharing the "ko" suffix. The third slot, however, writes MKh where Mko should sit. My guess is that this is a slip between two similarly named arrays. A reader that takes the four 10-wide values back into Gko, Ako, Mko and Vko would then fill Mko from whatever MKh happened to hold. The fix is to write Mko in that slot. Width and format stay the same, so the column positions do not move and existing readers keep working.

I still need to check how the reader maps this line, and whether MKh is written somewhere else so that it isn't lost. A test should set a distinct nonzero Mko, keep MKh at a different value, save, reload and check that Mko comes back unchanged.